The popup's button-image setup fills a table with three images per button: normal, pressed and hovered. It indexes that table with state names for the button-image control's state enumeration that no longer match what the enumeration is meant to declare, and "MoutsoverState" is a misspelling. The popup code should refer to the control's button states by their current, consistent names, so that the project builds and each button keeps showing the right image in each state.

For each entry of buttonsList, the popup code fills one row of strImages with three entries. The default image comes from C_RessourceGest.DonneImagePrId using the button ID itself. The pressed and hovered images use the ID plus cstINCR_BTN_ENFONCE and plus cstINCR_BTN_DESSUS, or -1 when the button ID is negative. The second dimension of the table is sized from Enum.GetNames on UBTN_BtnImage.EtatBtn. The column is picked by casting a member of that enum. Those members are DefaultState, PressedState and MoutsoverState, and the last is plainly a typo.

The button-image control is probably moving its state enum to the French naming used elsewhere in the code base, such as Enfonce and Dessus, which already appear in the increment constants. So the three references here have to follow. The mapping is direct: default becomes Normal, pressed becomes Enfonce, hovered becomes Dessus. I only rename the members at the call sites. Each column keeps the same resource lookup, the same fallback default ID (mnIdImgBtnDef plus the matching increment), and the same negative-ID rule. I won't keep aliases for the old names. Two names for one state would make GetNames report more states than exist, and that would widen the table.

The rename only works if the integer values line up with the columns UBTN_BtnImage reads: Normal, Enfonce and Dessus must be 0, 1 and 2 in the order the control expects. I still need to check the enum declaration and any other code that uses the old member names. A useful test builds a popup whose buttonsList holds one non-negative and one negative ID. It should check that each row gets the base, +ENFONCE and +DESSUS images in the matching columns, and that the negative ID falls back to the default image IDs.